When the Controle service monitor cannot restart some services, the alert text comes out wrong. The translated message ends with the placeholder "XX", and the service names are tacked on after it instead of replacing it. The alert should show the stopped services where "XX" stands, so operators can read which services failed.

When Funcoes.MonitoraServicosMGV7 returns false, the code passes a message to NotificacaoAlertaNegocio.InsereNotificacao. That message is TraducaoAlnolor.TraduzTagCache(2002422, ...) with the comma-joined lstServicosParados concatenated onto the end. The default text of tag 2002422 already ends in the placeholder "XX", so the alert reads "...de forma automática: XX" followed directly by the service names. A translated version probably carries the placeholder too, though the catalog position of "XX" may differ by language. Calling .Replace("XX", ...) on the translated string puts the list wherever the translation puts its placeholder. Plain concatenation cannot do that.

The same tag is used the same broken way in the MGV7 monitor user control and in CargaRemota, so I'll fix each of those call sites the same way. A test should check that the notification text has the service names in place of "XX" and no leftover "XX". One edge case: if a translation has no "XX", Replace leaves the names out entirely. The translations for this tag still need a look.